In the data maintenance section, the callbacks that run after "加载演示数据" and "清理营业数据" have misleading names. The demo one is named as if it loads something, but it only shows a summary message. The clean one is named after tables, but it reports what the cleanup removed. I want each name to say what the callback does, so the wiring reads correctly. Behaviour should not change.

Today the demo button calls RunDataOp with LoadDemoStats as its follow-up, and the clean button passes ShowTables. Both are static. LoadDemoStats shows "演示数据已生成。" with DescribeCounts of data["stats"]. ShowTables shows "营业数据已清理。" with DescribeCounts of data["tables"]. Neither loads data or displays tables. The names therefore suggest the wrong action, especially next to the reset button, which passes null. I plan to rename them ShowDemoStats and ShowCleanStats. Both now start with "Show", which says they only report a result, and the rest of each name ties it to its button.

The two callbacks look alike, so I could merge them into one helper that takes a key and a prefix. I'll keep them separate because they read different keys, "stats" and "tables", and use different messages. A merge would be a real change, not a cleanup. Besides the two click handlers, I must update the comment in RunDataOp that names these callbacks as examples. I also need to search the rest of the project for the old names. Nothing should behave differently. A check should confirm the demo op still shows its stats summary and the clean op still shows its table counts.